The sound mode element types in the quick settings component use names that do not follow a single scheme. They are short PascalCase names like Amplify and SoundbarDtsVirtualX. One is misspelled (Adative). Another, Optimize, does not match the mode it stands for, which is Optimized. These names are what callers pass around, so the typo has to be kept in every reference and is easy to get wrong. I want the sound mode types renamed to a consistent, correctly spelled, sound-mode-prefixed naming scheme. Each mode must keep exactly the subtitle and icon it shows today.

Today the UIType enum in this sound mode resource helper lists 21 members. The first eight are TV modes, from Amplify through Game. The other thirteen are Soundbar-prefixed modes, from SoundbarStandard through SoundbarAdaptivePlus. A switch on the type fills dataCss with a localized subtitle and focused and unfocused icon paths. Several TV and soundbar pairs share one case: ClearVoice with SoundbarSpeech, Movie with SoundbarMovie, Music with SoundbarMusic, Standard with SoundbarStandard, and Game with SoundbarGame. Each pair therefore resolves to the same subtitle and icon.

The trouble is the names themselves. Adative is misspelled, and there is even a comment that only exists to warn that the case label has to match that spelling. Optimize names the action, while the mode it represents is Optimized. The soundbar names run words together in inconsistent ways, for example DtsVirtualX next to BassBoost. I want every member to read as a sound mode element: a SOUND_MODE_ELEMENT_ prefix, then a SOUNDBAR_ segment for soundbar variants, then the mode in upper snake case. That gives SOUND_MODE_ELEMENT_ADAPTIVE, SOUND_MODE_ELEMENT_OPTIMIZED, SOUND_MODE_ELEMENT_SOUNDBAR_DTS_VIRTUALX, and so on. Once the typo is gone, the warning comment above the adaptive case has no purpose, so I delete it.

I am doing a straight rename rather than adding the new names as aliases next to the old ones or marking the old ones obsolete. Aliases would give two names per underlying value. Any switch that happened to list both would then hit duplicate case labels, and the enum would stay as confusing as it is now. I keep the member order exactly as it is, so each member's underlying integer value does not change. The switch bodies stay untouched: every case keeps its subtitle key, its icon file and its grouping. The free-text comments inside the cases still use readable mode names such as SoundbarSmart and SoundbarAdaptivePlus, and I leave them as prose.

The edge cases come from how the enum gets consumed. Because values and order do not move, anything that stores or compares the type as an integer keeps working. Anything that relies on the member name, such as ToString, Enum.Parse, logging or a string-keyed lookup, would see different text. Those uses still need a look across the project. The shared cases have to stay shared, and the adaptive case must stay separate from SOUND_MODE_ELEMENT_SOUNDBAR_ADAPTIVE, since the two use different icon files.

Every caller that names one of these members, probably the code that builds the sound mode element list and maps sound mode values to UI types, has to switch to the new names, or the build fails. That breakage is useful, because the compiler will point at every reference. Other resource enums in this component are being renamed alongside this one. Caption, AuraCast, color space, sound output and picture size types all get new member names, and their call sites have to be updated in the same step.

A test should pin down that each renamed member yields the same subtitle key and icon paths as before. It should include the shared pairs, the adaptive versus soundbar adaptive split, and the fixed DTS Virtual:X literal subtitle. It should also check that the enum keeps 21 members in the same order, so no underlying values shift.